Pressing the attack button (A) near an enemy sometimes does nothing. This is most likely at high frame rates, where many rendered frames have no physics step. The button is down for only one rendered frame. If that frame has no physics step, the trigger code never sees the press. Every press made while in range should count.

Right now OnTriggerStay asks CrossPlatformInputManager.GetButtonDown("A") directly. OnTriggerStay runs with the physics steps, but GetButtonDown is true for only one rendered frame. A frame with no physics step drops the press silently. Also, the frame that sees the press has already run its physics step by then, so even a step that does run can miss it. The current code, reading input inside the trigger callback, is exactly what fails. So I will latch the press in Update and hand it over in FixedUpdate. Update sets attackPressed. FixedUpdate copies it into attackDown and clears the latch, so each press lasts for exactly one physics step.

This keeps the behaviour as it is apart from timing. The press now counts in the step after it. It still counts only while something is inside the trigger. It still fires once for each overlapping collider, and oneTimeCheck still gates repeats. The tests have to run an extra frame before sending OnTriggerStay. A test should also show that a press made near a car is spent and does not carry over to an enemy on a later step.